The leaderboards UI script has small readability problems that make it harder to maintain than it should be. There is a pointless temporary variable when hiding history panels, a one-letter variable named `l` that is easy to confuse with `1`, a redundant ternary that turns a boolean into itself, and a stray double semicolon. These should be cleaned up so the code reads clearly, without any change to behaviour.

In GSLeaderboardsUI, the back-navigation loop copies each `history[i]` into a local `GameObject g` only to call `SetActive(false)` on it. The single-track branch of the mode handler stores the result of `GameManager.Instance.SelectLeaderboard` in a variable called `l`, then null-checks it and reads `l.leaderboardId`. `RefreshUsersList` sets `friendsOnly = (!_global) ? true : false`, which is just `!_global`. `LateUpdate` ends its `SetActive` call with `;;`. None of this is wrong at runtime. It is noise, and it matches the naming and spelling cleanup going on in related classes such as GameManager, the Epoch helper and HideBlackBg.

I will call `SetActive(false)` directly on `history[i]` and rename `l` to `leaderboard` at its declaration, its null check and its `leaderboardId` use. I will assign `friendsOnly = !_global` and drop the extra semicolon. I am keeping the surrounding structure as it is: the loop bound `history.size`, the `history.Pop()` call, the early return with its debug message, and the `ShowUsers` arguments. That keeps the change purely cosmetic. The rename is local to one block, so nothing outside this method is affected. Existing behaviour is what a check should pin down. Refreshing with `_global` true should clear `friendsOnly`, and refreshing with it false should set it. The loading label should still show only while `leaderboardUsers` is empty. A single-track mode should still open the user list, or log and return when no leaderboard is found.